Applying a pipeline that holds decoder paths does nothing useful today. The net receivers, local video outs and local audio outs get no XMSL counterparts. On a later apply they are not torn down in an orderly way. Worse, the post-apply cleanup treats anything without a capture or fail-safe processor upstream as orphaned, so a decoder chain rooted at a net receiver gets destroyed. Decoder paths need to be created, kept and removed through apply the same way capture paths are, so a device can actually decode a network stream to its display and speakers.

In this file, apply destroys modules in a fixed order: streamers, processors, analog audio outputs, then captures. Creation runs through the ASAP modules, analog audio outputs, and the processor-source cloning. Decoder-path modules appear in neither sequence. Then CleanupPipelineAfterApply marks every module for destruction unless one of its upstream roots is a capture or an AVProcessor with InputFailSafe. A net receiver is neither of those. So any decoder chain would be swept away right after apply even if something had created it.

I will add a destroy step for decoder-path modules, using IsADecoderPathModule. It goes after the analog audio outputs and before the captures, so the decoder paths go before any capture modules. I will also add a CreateDecoderModules call after the analog audio output creation, passing it the decoder-path modules from modulesToCreateASAP and matchedPipelineModuleByModuleID. In cleanup I could special-case net receivers only. Instead I'll extend the root check with a third condition: a decoder-path module among the upstream roots also keeps the module alive. That keeps the rule in one place and reuses the predicate the creation and destruction steps already use.

Other places have to agree with this. Connection setup needs to link net clients downstream to their displays and playbacks. User-action handling has to start and stop net clients after the captures. The type-to-XMSL name mapping needs entries for NetClient, Display and AudioPlayback. The module-identity comparison should probably compare settings only for decoder modules, because their links are rebuilt on every apply. The list of modules with XMSL instances has to include net receivers. Tests should pin down three things. A pipeline with a net receiver feeding a local video out survives cleanup. Changing a decoder module's settings destroys it and recreates it. Removing a decoder path destroys its modules before any capture is destroyed.